When the EmailArchiver registry key does not exist under HKLM, the settings folder lookup fails before it can return a path. In that case the lookup should fall back to the usual default under CommonApplicationData\EmailArchiver, so that machines without the key still find their settings.

At present, the batch code opens `registryKey` under `Registry.LocalMachine` with `OpenSubKey` and calls `key.GetValue("SettingsFolderPath", default)` right away. `OpenSubKey` returns null when the key is absent, so `GetValue` throws a NullReferenceException. The surrounding `catch { }` swallows that exception, and `settingsFolderPath` ends up holding whatever it had before rather than the intended default. The default passed to `GetValue` only applies when the key exists but the value does not. So a missing key and a missing value currently behave differently.

I check `key` for null in the assignment and use the same CommonApplicationData + "\\EmailArchiver" default when it is null. I also change `key.Close()` to `key?.Close()`. The `using` already copes with a null key, so I leave it as is instead of restructuring. The other lookup in the non-batch namespace, which assigns `retVal`, has the same pattern and needs the identical fix. A test should run with the subkey absent and with the subkey present but the value missing. Both cases should yield the default folder.